The two loops that build a root row for each entry of mitp.RootTypes store the result of mo.CreateRowStructureWithValueHash in drRoot, but it looks like that value is never used afterwards. The dead assignments should go so the code reads plainly and unused-value warnings stop, with no change in behaviour.

Both loops work the same way. For each MonetaryType in mitp.RootTypes they add an empty row to ds and then call mo.CreateRowStructureWithValueHash with that row, a reference (rfZero in the first loop, rfElm in the second) and the hash. The call is what does the work: it fills the row structure and the value hash. Its return value goes into drRoot, which each pass through the loop overwrites, so at most the last root survives. I still need to check the rest of the method. If nothing reads drRoot after these loops, the stores are dead and the calls can stand as bare statements.

I'm not dropping the call or changing its return type, because other callers may use the returned row. If drRoot has no other use, its declaration can go too. The compiler would flag an assigned-but-unused local. Behaviour must stay identical, so the checks are that the built dataset rows and the hash contents match before and after, for both the rfZero pass and the rfElm pass.